The store tests open the mall by calling ShowUIByNameParam with a page number, the way the rune and first-recharge screens do. They never go through the main-menu store entry, and they never click a page tab. So a broken main-menu jump or broken tab switching would still pass. The bind-diamond and recharge tests should open the store the way a player does from the main interface, then switch pages by clicking the tab.

Right now the bind-diamond test calls ShowUIByNameParam("StoreView", "1"). That drops it straight onto page 1, so JumpInterface(3299) and the list_tab click handling are never run. I want the test to call JumpInterface(3299) and assert that it returns true. Then, after a frame, it should confirm the StoreView panel is showing and wrap it in a MidStoreView once, so the same object can be used for clicking and later for pageBind. It should then drain and SimulateClick the "tabBind" child of list_tab, asserting the click succeeds and that ctPage.selectedIndex is 1.

The point of clicking is that selecting the page is probably what sends the C_SHOP_BUY_NUMBER request. That is why the Expect for that command stays after the click, and the later checks on list_item stay as they are. The drain before the click is there so the panel has probably finished settling after it opens.

The recharge test gets the same treatment. It clicks "tabRecharge" and expects ctPage to be 2. The tests should pin three things: the jump returns true, the click lands on the right tab, and the controller index matches the page.